When the options dialog is opened from the Tools menu in the main window and the club name is changed and confirmed with OK, that setting needs to be persisted to the application's settings file. Otherwise users lose their configuration when the app restarts.

The main window has an Options item on the Tools menu that opens TTexter.FirstInstall.PropertiesDlg. A user can edit fields such as ClubName there and press OK. The requirement is that this edit is written to the settings file, not just kept on the open form. Existing tests in MainWindowTests drive the form through w.Run and AnswerDialogs, so I'll reuse that harness rather than call the dialog directly. That way the whole menu-click-to-save path is covered.

The test clicks OptionsToolStripMenuItem and answers only the PropertiesDlg: it sets the ClubName text box to "Harbor Lions" and clicks OK_Button. Any other dialog falls through untouched. The test then loads a fresh DataBase.MySettings from the xunit.console.Config file beside the test binary and asserts the club name. Reading from disk, not from in-memory state, is what proves the value was really saved. That path is probably where the app's config resolves under the xunit console runner, but it still needs checking. If the handler doesn't save yet, the save call on OK has to be added.